Two problems show up in the Bahama Mamas loud finale. First, the basement's vehicle container and its chain lock are spawned twice. The first pair is never cleaned up, so duplicate props are left stacked in the world. Second, the crew's cut is added to the payout instead of taken off it. A 1,000,000 take banks 1,050,000, and the elite challenge total is inflated the same way. Only one container and one lock should exist in the basement. The total cash earned, both the amount shown on the results wall and the amount banked, should be the take less the crew's cut.

Right now the finale setup calls World.CreateProp for the m23_2_prop_m32_container_01a container into vehcon1, and for the chain lock into vehloc1. A bit later, after the covered vehicles are placed, it creates both again at the same positions and reassigns the same fields. The first objects lose their only reference and stay frozen in the world, so the basement has two overlapping containers and two locks. The existing comment admits the first pair remains.

I'll delete the previous prop just before each of the second creations, guarded by a null check in case the first spawn failed. That is the least invasive option. Removing the first spawn would be the other route, but code between the two spawns may rely on vehcon1 or vehloc1 already existing, probably around the vehicle spawn, and I haven't checked that yet. Delete-then-recreate keeps the field valid throughout, leaves exactly one live object of each, and keeps the existing IsPositionFrozen handling on the new props. I'll update the comment to say the first pair is deleted before the later props take its place.

The payout bug is plain arithmetic. CrewCut is set to -50000 and TotalCashEarned is computed as ActualTake - CrewCut, which adds 50,000. Since the cut is stored as a negative number, and the results wall prints it as it stands, the right fix is to keep the sign and compute ActualTake + CrewCut. Flipping CrewCut to positive would change what the wall prints. The comment's worked example changes to 1,200,000 + (-50,000) = 1,150,000. Everything downstream that reads TotalCashEarned, including the results wall, the bank deposit and the elite challenge total, should follow from this one value. Whether the elite figure is built directly on it still needs a look.

The tests should check that exactly one container exists within a metre of its spawn point once setup is done. They should also check that a 1,000,000 take yields a TotalCashEarned of 950,000, that the wall shows 950,000, and that the bank rises by 950,000 exactly once. The elite challenge figure and its bank change should each drop by 100,000 from the old expectation.